There is no test that opening another player's profile lets you look at that player's dragon equipment. A regression here would go unnoticed. I want coverage that opens a player's info for a given id and checks the name. It should then open the brief view of their equipped item and check that item's title.

The existing tests in this class follow one pattern. They drive m_game.Open, then check labels through Label, press buttons through Button and Opens, and close windows in a finally block, for example the ForgeUnlockEquipGride case. None of them goes through the PlayerInfo window for another player. The path from PlayerInfo's action__d_equipment_item into ForgeOthersEquipBrief is probably untested. I am adding a Fact that opens PlayerInfo with a Hashtable carrying player_id 1002, the way ManorMainCtl does. The server answers player_info_get with svr_player_info_list, so the window should show "Bertram" in name_desc.

The test then clicks the button for slot "1#equipment_item" and asserts that ForgeOthersEquipBrief opens with "Ember Helm" in equip_title_desc. I expect those values from the test data, but that still needs a look. Both windows must close in finally, the brief first and then PlayerInfo, so a failure does not leak open windows into later tests. I am testing at this level rather than unit-testing the brief controller because it pins down the whole chain: server response, slot button naming and brief title.